In the parameter-loading code, the value parsed from between the "(6)" and "(7)" markers of each config entry is stored in a local called `unsignedVal`. The name is misleading: that field is the parameter's position within its group, and it goes straight into the Modbus address calculation next to the group address. Anyone reading the code would think it holds a value or a signedness flag. Please give it a name that says what it is, in all three places that parse these entries, and keep loading and address results exactly as they are.

Three blocks in this loader each read a config string with `ConfigWorker.ReadString(curSectionName, curPara, "")`. Each one then pulls numeric fields out of it by slicing between numbered markers. The text between "(5)" and "(6)" becomes `groupAddress`. The text between "(6)" and "(7)" becomes a local named `unsignedVal`. Markers "(8)", "(9)" and "(10)" give the max, min and related values as longs. The two ints are then combined as `0x3000 + (groupAddress << 5) + (unsignedVal << 1)` to form `ModbusAddress` on the object being built.

The trouble is only the name. The formula shows what the field really is: an offset inside a group. It is shifted left by one, so each step is two registers, while the group is shifted by five, so each group spans 32. That makes it a parameter address within its group, not a value and not anything about signedness. The name `unsignedVal` suggests the field says whether the parameter is unsigned. That could easily confuse someone who later adds signed/unsigned handling, or who goes looking for where signedness is decided. Calling it `paraAddress` makes the pairing with `groupAddress` obvious and makes the address formula read correctly.

A tempting alternative is to pull the repeated marker slicing into one helper, or to parse each entry into a small struct, since the same substring code appears three times. That is a larger change with its own risk. The slicing is subtle: it depends on exact marker text, and a missing marker throws so the whole load returns false. I want a pure rename with no change in behaviour, so I am leaving the parsing structure alone. A shared parser can come later as its own change.

The rename has to be applied consistently to both the declaration and its use in the `ModbusAddress` expression, in all three blocks. These are locals inside separate blocks, so there is no collision with `paraAddress` elsewhere in the method. I should still check that no other local in those scopes already uses that name, which would stop it compiling. It is also worth a quick search of the rest of the project for other code that parses the same "(6)" field under the old name, such as a writer or exporter, so the naming stays consistent. That is a look, not an assumption that such code exists.

There are no new edge cases. Parsing is unchanged: `int.Parse` on the same substring, with the same exceptions on a missing marker or a non-numeric field. The arithmetic is unchanged, with the same shifts, base and int cast, so every computed `ModbusAddress` stays identical. Overflow and negative inputs behave as before.

A test should pin behaviour, not the name. I would load a known config with entries in each of the three sections and assert the resulting `ModbusAddress` values. For example, a given group and parameter offset should yield `0x3000 + group*32 + param*2`. The test should also confirm that a malformed entry still makes the load fail as before. If such a test already exists, running it before and after the rename is enough to show nothing moved.